When a release request names several orders and none of them is released, each order currently receives two failure reports, because the request-level failure is duplicated for every order. Each order should get exactly one report, arriving in request order, so clients don't see duplicate failures.

Today, when Release is called with orders "998" and "999" and neither is released, the test waits for four OrderFailureReport messages. It then sorts their order numbers and expects "998", "998", "999", "999". The comment explains why there are four: besides its row, each order gets a report of its own for the request's failure. That doubling is the behaviour to remove. The request should fail as a whole, and each named order should get a single report.

The engine side probably needs to stop emitting a per-row failure on top of the request-level per-order report, or fold the two into one. That code still needs a look. In the test, I wait for only two reports and expect them as "998" then "999". I drop the OrderBy so the test also pins down that the reports come in the order the request listed the orders. The earlier redo-failure assertions on Symbol and Text stay as they are.